Item text in a language file still carries XML escaping when it is looked up: "Fish &amp; Chips" comes back with the entity instead of "Fish & Chips", and an "&OK" accelerator cannot be written at all. Looked-up strings should be plain text with entities resolved, so they can be shown directly.

Today each item's value is read with reader.ReadInnerXml, which returns the element's content as markup rather than as text. So &amp; stays as the escaped sequence, a literal > is probably re-escaped on the way out, and any child markup would land in the string. Callers get the file's escaping rather than the string they meant. The fix is to read the value with ReadElementContentAsString, which returns the text with entities resolved. Like ReadInnerXml, it moves the reader past the item's end element, so the do loop that walks adjacent items still works. Child elements inside an item are probably rejected by that call rather than passed through, which seems right for plain strings but is worth keeping in mind. The comments above the loop and above the read both describe ReadInnerXml and need rewording. A test should look up an item holding a bare >, one with &amp; mid-text, and one starting with &amp; like an "&OK" accelerator, and assert the plain-text values.